In this value converter, the page index label's height adjustment for the display scale is computed in two separate places. The "PageIndexLabel" branch and the Thickness margin each do their own division by the scale. Both should use one shared value, so the label's offset above the page and the top margin stay consistent, and later tweaks cannot make them drift apart. Visible behaviour should not change.

Convert takes the display scale as `source` and has two paths that depend on the label height. When the parameter is "PageIndexLabel", it returns the negated result of PHYSICAL_PAGE_INDEX_LABEL_HEIGHT / source, or 0.0 when source is not positive. Otherwise, for a Thickness target, it computes the same guarded quotient again into a local `labelHeight` and uses it as the top of the margin. The formula and the zero-scale guard are written twice, and the comment explaining the guard sits only on the second copy. If someone changes one copy and forgets the other, the label and the page margin will no longer line up.

I'll compute `labelHeight` once, right after reading `source` and before any branch. The early return becomes `-labelHeight`, and the Thickness path reuses the same variable. The rightGap logic stays as it is. This moves the work ahead of the `targetType != typeof(Thickness)` check, so that non-Thickness path now does the computation even if it ignores the result; that is a trivial cost. When source is 0 the guarded value is 0, and negating it gives -0.0, which behaves like 0 for layout. A test should check, for a positive scale, that the PageIndexLabel result equals the negated top of the Thickness. It should also check that a zero scale yields zero in both cases.